Several ribbon buttons in the model view get their icons from helper getter functions instead of the project's embedded resources. These are the configure button, the question/help button, the Scope Online export button, and the "eyes" state of the Ghost toggle. This indirection hides which image each button actually shows, and it adds code that has to be kept in step with the resources. Each of these buttons should take its icon straight from the resource set, as the Ghost toggle's normal state already does. The ribbon should look the same as it does today.

Right now the ribbon setup in ModelViewSeltaDex builds its buttons with images from four getters: GetSmallIconResource, GetQuestionIconResource, GetVisualizeIconResource and GetGhostIconResource. The Ghost toggle shows the inconsistency plainly. Its first image is already My.Resources.ghost_smooth_32x32, but its second image goes through GetGhostIconResource. The rest of the setup, including the labels, tooltips, BeginGroup flags and menu items, depends on those getters only for the images.

I intend to pass the resources directly: My.Resources.Small64 for the configure button, Question32 for the help button, visualize_smooth_32x32 for Scope Online, and ghost_with_eyes_32x32 for the Ghost toggle's second state. I could leave the getters and only tidy their bodies. Referencing My.Resources directly matches the existing ghost_smooth_32x32 usage, though, and it lets the compiler check that each resource name exists. Before I switch over, I still need to confirm that each getter returned exactly that resource, so the visuals don't change. One name needs checking in particular: Small64 goes on a Large button, and I should make sure that is the image the old getter returned. After the switch I'll search for other callers of the four getters. If nothing else uses them, they can be removed along with their definitions.

Alongside this, the material code's geometry-status check has a bug. When the status is neither OK nor CONNECTED, it still sets _hasBrokenGeometry to False. That branch should set it to True. A test should check that a non-OK, non-connected status marks the material as broken, and that the OK and CONNECTED statuses do not. For the ribbon, a smoke test that builds the tabs should confirm that each of these buttons gets a non-null image.